In LocalCacheRepository, the lookup methods GetCacheItem, GetCacheItemToUpload and GetOldCacheItemBeforeUpdate each store the query result in a local variable and then return it on the next line. This adds noise without adding meaning. Tidy these getters so each returns its lookup result directly. Behaviour, tracing and return types must stay exactly as they are, so the cleanup carries no risk.

Each of the three getters calls Trace.LogEnter and then queries its DbSet on the context: CacheItems, CacheItemToUploads or OldCacheItemBeforeUpdates. The query filters on DictationId and calls FirstOrDefault. The result goes into a typed local (cacheItem or oldItem), which is returned at once and never read for any other purpose. The local does nothing for debugging or clarity, because its type already matches the method's return type.

I'll return the expression directly and leave the LogEnter calls and the query shape untouched, so the same SQL runs and null still comes back when nothing matches. I considered collapsing Where plus FirstOrDefault into FirstOrDefault with a predicate. That could look like a behaviour change to a reviewer, though it probably translates the same way, so I'll keep this purely cosmetic. Callers don't change because the signatures stay the same. Any tests should still pass without edits. At most they should check that a matching DictationId returns the entity and a missing one returns null for each getter.